Two bugs in the order view. When a user edits an existing demand entry, the change does not reliably update the row already listed for that jaw. It should update that row rather than a detached copy. Also, switching factory in the combo box changes the displayed factory name even when the factory switch fails. The name should change only when the switch succeeds, so the UI does not show a factory that isn't in effect.

In the edit branch, `mydemand` is probably a copy or a separately built object, not the instance held in `myvm.Jt1Mate` or `myvm.Jt0Mate`. Setting `id`, `GoodsName` and `Pos` on it then leaves the listed row unchanged. Before overwriting those fields, I'll look up the existing entry in the list that matches `JtValue` ("1" picks `Jt1Mate`, anything else `Jt0Mate`), matching on the current `GoodsName` and `Pos`. If an entry is found, `mydemand` becomes that instance. If none is found, I keep the current object so nothing breaks. The match has to use the old name and position, so the lookup must run before the assignments. `ImTools.ArrayTools.FindFirst` returns null on no match, which is the fallback case.

For the factory combo box, `ChangeFactory` already returns a bool, but the handler ignores it and always sets `myvm.FactoryName`. I'll gate that assignment on the return value. Tests should cover three things: editing a listed item updates the list entry in place, a failed `ChangeFactory` leaves `FactoryName` unchanged, and a successful one updates it.